The app has no model for an entry in the provider's live stream list, so the main window's channel list and the watch-history profile cannot hold or read streams. A stream entry is needed that carries the provider's fields plus the app's own kind and category label.

The models file has `EpgEnvelope`, which maps `epg_listings` to a list of `EpgItem`, but there is no class for a stream. The new window keeps a `List<StreamItem>` and a `current` stream. The profile tests build stream objects with `Kind`, `StreamId`, `SeriesId`, `Name` and `CategoryId`. So I need one class that deserializes from the provider's JSON and also holds values that the app fills in.

I map `stream_id`, `name`, `stream_icon` (as `Image`), `category_id` and `series_id` with `JsonPropertyName`. `CategoryId` is nullable because the provider may leave it out. `Name` and `Image` default to empty strings so the UI never binds null. `Kind` and `CategoryName` are set by the window after loading, not by the feed, so they carry `JsonIgnore`. `SeriesId` matters because the tests expect two episodes with the same series to share one history record. I also declare `UserInfo`, `Episode` and `EpgItem` as empty classes for now, so code that names them compiles. Their fields still need filling in later. The tests should pin down persistence keyed by kind and series, and the ranking rules.